Setting a nullable date property such as FilingDate to null doesn't reliably clear it. The row gets a null reference rather than DBNull. A cleared date should read back as null, consistently across the federal forms and the taxpayer's birth and death dates.

Today the FilingDate setter assigns the DateTime? straight to this.Row["FilingDate"]. When the value is null, it is boxed as a null reference, not DBNull. The getter checks Row.IsNull("FilingDate") and otherwise calls Convert.ToDateTime. So whether a cleared date reads back as null depends on how the row and column treat a null reference, and the current doc comment says only that a null reference is passed to the row. What I want is for the setter to write value.Value when there is a value and DBNull.Value when there isn't. That is explicit, and it matches what the getter already tests for. I'm keeping the getter unchanged, including its culture-dependent parsing of text cells.

The same direct-assignment pattern probably appears in every nullable date setter. That includes the other FilingDate properties, the Form1040X sign dates, and PIDoB/PIDoD on the personal side, so they all need the same treatment and their comments need updating. A test should fill each of these dates, clear them all with null, and assert that every one reads back as null. It should also check that a filled date round-trips unchanged.